When a message entry is added with only object details (type, id, description) and no text, later calls on the message collection break. Checking whether some text is present, or copying the entries into another collection with AddRange, should keep working. A detail-only entry should count as an empty message, not a missing one.

The detail constructor that takes the object type, id and description sets ObjectType, ObjectId and ObjectDesc, and SubObject when one is passed, but never assigns Message. So an entry added through the detail-only overload of Messages.Add has a null Message. Anything that walks MessageDetails and reads the message text, probably Contains, ToArray and the copy done by AddRange, then hits a null and probably throws. I could add null checks in each of those consumers. But the collection assumes every detail carries a message, and more consumers probably share that assumption. So I will have the constructor always set Message to a new CMessage with an empty string. That keeps the rest of the collection code unchanged.

The edge cases follow from that choice. A detail-only entry shows up as "" in ToArray. A Contains search for any real text must not match it and must not throw. Copying must keep the object details intact. The test adds "first" and then a detail-only entry with the description "Drawing". It checks that Contains("second") is false and Contains("first") is true. It then uses AddRange on a new CMessages and checks that ToArray returns "first" followed by "". It also checks that the second copied detail still has ObjectDesc "Drawing".